A gamepad that exposes only buttons and no sticks cannot be read today. Setting one of its buttons hits the stick-index range check and throws ArgumentOutOfRangeException. Such pads should work like any other: their button presses need to show up in the pad's button values.

In both JoystickSetup and ElementIdentifierTool, the code that applies an element value first checks stickIndex against the stick count and then fetches that stick, whatever kind of element the value is for. A button event has no meaningful stick. On a pad with zero sticks the count is 0, so every index fails the check and the button value is never recorded. I don't want to invent a dummy stick or fake a stick count, because that would leak into the axis logic. I'll skip the range check only when the element is a button (StickAxis.ButtonAxis / ElementKind.Button) and leave the stick null in that case. Axis kinds keep the strict check.

For this to hold, the button branch must never dereference the stick. I still need to confirm that in both switches. The test defines a pad with a single collection holding only buttons 1-4. At frame 2 it sets button 3 and runs, then asserts that buttonValues[1] of the first data entry is true. That pins the exact index mapping as well as the absence of an exception.